The grossSalary wrapper still calls its pre and post event handlers through field names that no longer match the handler declarations, which are being renamed alongside this code. It needs to refer to the handlers under their current names so the class builds and attached handlers keep firing before and after the salary calculation, with unchanged behaviour.

Right now the wrapper checks whether either grossSalaryPreEventHandler or grossSalaryPostEventHandler is non-null. If so, it creates the XppPrePostArgs object and calls the pre handler when one is set. It then computes the value through MPWorker_Extension.grossSalary(_tempThis). If a post handler is attached, it marks the args as Post, stores the computed value, invokes the handler, and converts the result back with CastHelper.ObjectToReal. The handler fields are probably being renamed to fnt and fnu in their declarations elsewhere, so every use here has to follow. I'll only rename the uses. I won't add aliases or restructure anything, so the logic stays exactly as it is.

The one real risk is consistency. The post branch depends on _xppPrePostArgs having been created by the outer check. If the outer condition and the post check named different fields, a post-only handler could hit a null args object. So I rename the outer condition, the pre check and call, and the post check and call together. I still need to confirm the declarations and any subscribing code use the new names. Tests should cover no handler, pre only, post only, and both, and check that a post handler's replacement value comes back as the real result.